On Linux machines without lsb_release installed, reading the host's operating system version fails because running the missing command throws, so no version is reported. It should fall back to the first line of /etc/issue. That matters for minimal distributions and containers, where lsb_release is often absent.

The Linux host info getter runs Shell.Execute with "lsb_release" and "-d", then pulls the description out with a regex. When the output is empty it already goes to another branch, which probably reads /etc/issue. The problem is that a missing binary never produces empty output: process start throws a Win32Exception, which escapes before the fallback is reached. I catch that exception around the lsb_release call only and treat it as a null result, so the existing empty-output branch does the rest. I would rather not check PATH for the binary myself, because that duplicates what the process start already works out.

To test it, I extend the existing Linux host info test. I point PATH at a temporary directory that holds only a symlink to cat, in case the fallback needs it. Then I assert that OperatingSystemVersion equals the first line of the trimmed contents of /etc/issue. I restore PATH and delete the directory in a finally block. Because PATH is process-wide, the test class joins a collection with parallelization disabled so other tests never see the altered PATH.